In PuertasManager, every spawn branch works out a random position the same long way. It declares two scratch floats, lim1 and lim2, fills them with the x bounds from TopCorner and BotCorner, picks posx, then reuses the same floats for the y bounds to pick posy. This six-line block is copied into each branch and makes the spawning logic hard to read and easy to get out of sync. I want each branch to state the random position directly from the two corners, with exactly the same spawn behaviour and debug output as now.

Right now each branch of the spawn logic, the easy, medium and hard enemy cases and the final else, builds the spawn point the same way. It declares float lim1 and lim2 from TopCorner.position.x and BotCorner.position.x and draws posx with Random.Range(lim1, lim2). Then it overwrites lim1 and lim2 with the y components and draws posy. After that it logs "Voy a spawnear en: " with posx and posy and goes on to instantiate. The intermediates exist only to be handed straight to Random.Range, and reusing one pair of names for x and then y makes each block look like more is going on than really is.

The problem isn't a wrong result. It's noise repeated across six places. Every copy has to be read closely to confirm it really is the same as the others, and the reused names invite a slip where a y bound ends up in the x draw.

My plan is to collapse each block into two lines. posx becomes Random.Range(TopCorner.position.x, BotCorner.position.x) and posy becomes Random.Range(TopCorner.position.y, BotCorner.position.y). I keep posx and posy under the same names because the debug log and the instantiation code that follows use them. The code also suggests going further, with a shared helper that returns a Vector2 or Vector3 and one call per branch. That would remove the duplication fully, but it touches the instantiation lines in each branch and changes the file's shape more than I want for a readability pass. So I'm doing the inline form in every branch now and leaving a helper for later.

Behaviour has to stay identical, so I'm checking the details. Argument order is unchanged: Top first, Bot second, for both axes. That matters because Random.Range with floats returns a value between the two bounds in either order, so swapping them wouldn't change the range, but keeping the order avoids any doubt. Order of evaluation is also preserved: the x draw still happens before the y draw, so the sequence of calls on Unity's random generator is the same as before, along with any spawneaFelipe index draw that comes before them in a branch. Reading position on the transforms has no side effects, so pulling the reads inline changes nothing.

The only other thing to watch is scope. lim1 and lim2 were local to each block, so nothing outside those blocks can refer to them. Still, I'll scan the rest of the method for any later use of those names before I delete them, since the compiler would catch it anyway. No other file should need to change.

For tests, I'd pin the spawn position to lie inside the rectangle formed by TopCorner and BotCorner on both axes, and check the log line keeps its format. With a fixed Random seed, a run before and after should produce identical posx, posy and enemy choices in every branch. That comparison is the real guard that the rewrite is purely cosmetic.